When a school account logs in and is asked for its student code, a failed call to send the code closes the entry popup as if it had worked. This happens for any error other than the one the server marks as a bad code, including a plain server error. The student is left without a valid code and gets no sign that anything went wrong. A failed send should leave the entry popup open, with no completion popup, so the student can press OK again. When a later attempt succeeds, it should finish normally.

In TeachingMaterialListController's submit coroutine, each attempt clears pop.IsNGStudentCode and pop.IsNGNickName. When the code is to be updated, it then runs AccountAddCode, which sets IsNGStudentCode only on error "-10000" and sets isApiStudentCodeSuccess on success. The popup closes whenever neither NG flag is set. Any other failure therefore sets neither flag and falls through to the close path, and the existing comment admits this. I considered setting IsNGStudentCode on every failure. I rejected it because that flag probably drives the "bad code" mark, and a transport error should not tell the student the code is wrong. Instead the close condition should also require that, if studentCodeUpdateFlg is set, isApiStudentCodeSuccess is true. That flag also has to be reset at the start of each attempt along with the NG flags. Otherwise a success from an earlier submission would carry over and let a later failed one close. The nickname path has the same shape, but I am leaving it alone here and the comments only speak about the code.

For the test, the existing student-code flow in OrganizationRegistTests already drives the list, types "S123" and taps m_okButton. I'll make the local server answer the first /api/account/change_addcode with a 500 and empty body, and every later request as before. After the first tap, the completion popup must not appear within a short wait. The input controller must still exist, and exactly one code request must have gone out. A second tap must then bring up solvitra_group_login_comp_popup with its codeGroup shown, and its OK must release both popups as before. At the end, the two code requests should both carry ["S123"], the log should hold no exception, and IsForcedInput should be cleared. That pins down both the retry path and that the retry still completes.